SpeedCanvas's partial-class files refer to the same main canvas and scroll viewer by several different names. Some files also redeclare IComponentConnector on the class. The control should reference its named XAML elements consistently so that every partial agrees and the project builds cleanly.

SpeedCanvas is split across several partial files, and they disagree on element names. This file removes the boundary box from c3c97b997a562ca4f0afca45725b4a904. Elsewhere the same canvas appears as MainCanvas or cvMainCanvas. The scroll viewer is cvScroll in one place and cvParent in another. Each reference has to resolve to a field generated from the XAML. When the names drift apart, some partials probably point at names that no longer exist. The purpose of the unclear name here is not clear to me. In context it is the canvas that holds the boundary box. I'll settle on mainCanvas and scrollViewer, which means the XAML x:Name values need a look to confirm they match.

Several partials declare IComponentConnector. The XAML-generated partial probably already implements it, so I'll drop it from the hand-written declarations in this file and its sibling. I won't keep that declaration in every file. The behaviour has to stay the same: the boundary box is still removed from the same canvas, and c18439530b2d0c7a449cb0bbc3526892a is still set to true. A build check plus a smoke test covers it. The test should create the boundary box, remove it, and confirm that mainCanvas.Children no longer holds it.